The login-settings takeout code, and several related user-manager and user-account classes, are full of redundant casts. Examples are `(object)` on values that go into `add`, `equals` or `singletonList`, `(LoginSettings)(object)` on iterator results, and `(string)null` or `(java.util.List)` on arguments that already have the right type. These casts make the code hard to read and hide the real types. The code should be cleaned so that only needed casts remain, with behaviour unchanged: the same entries, the same section title, priority 41 and no icon.

In the takeout method, each iterator result is cast twice: first to `object`, then to `LoginSettings` or `AuthenticationDescription`. The `is SystemAuthenticationProvider` check casts the provider to `object` first. Each `TextTakeoutDataEntry` is cast to `java.lang.Object` before `add`. The returned `TakeoutData` is also cast to `Object`, and it is built with `(string)null` and a `(java.util.List)` cast on `arrayList`. None of this changes what runs. A reference cast to `object` and back is a no-op, and the `is` test gives the same result without it. The real problem is readability.

I keep the single downcasts from `iterator.next()`, because the iterator is raw and the compiler needs them. I also keep `((java.util.List)data)` for now, since I'm not sure of the declared type of `data`. Dropping `(string)null` is fine only if no other `TakeoutData` constructor overload takes a non-string reference in that position. That needs a check, because an ambiguous `null` would fail to compile rather than misbehave. The same cleanup goes into the other user classes: the `Objects.equals` and `instancehelper_equals` arguments, the `(UserManager)this` casts, the `null` arguments to `createManager`, `setCurrentUserAccountID` and `getIteratorOverUserAccountIDs`, and the wrappers around `unmodifiableList` and `unmodifiableSet`. Each of those also depends on overload resolution staying unambiguous.

A test should confirm the takeout output is identical. A "system" login must still map to the description whose provider is a `SystemAuthenticationProvider`. Exactly one section must come back with priority 41 and no icon, even when the list is empty. The behaviour of the loop that refetches descriptions for each login setting stays as it is.